The settings-menu test and the ending test each hand-roll the same Application.quitting counter: subscribe, act, unsubscribe, assert. This boilerplate is noisy and easy to get wrong. Counting quits around a single action should be a one-liner shared across test classes, so the intent of each assertion is clear.

Right now Settings_open_toggle_the_sound_go_home_and_exit_quits declares a quits counter and a lambda, hooks it onto Application.quitting before loading the menu, presses through the flow, unhooks after pressing exit_button, and only then asserts one quit. The story test for ending 4 repeats this pattern. Because the counter stays live across the whole test, it really asserts "one quit somewhere" and not "pressing exit quits". I'll put a protected static Quits(Action) on the Host base class. It subscribes, runs the action, unsubscribes and returns the count, so every call site reads as a single assertion.

Then the menu test just asserts Quits around the exit press equals 1. In the ending test I can check 0 for the early tap and 1 for the later one, which pins down the timing. If the action throws, the handler stays subscribed. That is probably acceptable in tests, but a try/finally is worth considering.